Year-end back spends and forward spends for a fiscal year cannot be read or stored through the client's proxy to the finance data service today. The year-end conversion screens need to load the conversions recorded for a fiscal year, and save new or edited ones, going through the proxy like every other finance operation.

The proxy class wraps the finance data service, and each member passes the call to Service unchanged, as DeleteAlgorithm does. The IFinanceDataService contract is gaining two operations: one reads the year-end conversions for a fiscal year, filtered by whether they are back spends. The other saves a conversion and returns its ID. The model's StateAccountingYearEndConversion helpers call these operations through DataServicesFactory.GetFinanceDataService(). Since the proxy implements that interface, it does not compile until it has matching members.

I'm adding two thin pass-throughs that implement the interface members and forward FiscalYearID, IsBackSpend and the conversion unchanged. Putting logic here would break the pattern every other proxy method follows. Any filtering, such as by fund for back spends, stays in the model. Ordering (the forward-spend pair needs entries in the order saved) belongs to the service side, which still needs a look. A test should confirm the proxy returns the service's list and ID untouched.